The enum member SilentInstallResult.SoftwareIsIncompatible reads awkwardly next to its sibling values. It should be renamed to IncompatibleSoftware, and every reference updated, so the silent-install results read consistently. The "show more info" link for incompatible software must keep opening the same page.

The balloon view model builds ShowMoreInfo as a NavigateExternalCommand. It compares InstallResult against SilentInstallResult.SoftwareIsIncompatible and opens productUrlProvider.SilentUpdateIncompatibleSoftwareLink() when they match. Any other result, success included, opens SilentUpdateErrorLink(). Once the enum member is renamed to IncompatibleSoftware, this comparison has to name the new member or it stops compiling. The comment above it also names the value and has to change too, or it will point at something that no longer exists.

This is a pure rename, so the branching stays the same: only the incompatible case goes to the incompatible-software page, and everything else goes to the generic error page. I'll rename the member at its declaration and search the project for every other use of SoftwareIsIncompatible, probably in the installer code that produces the result and in any tests. A test should check that InstallResult set to IncompatibleSoftware opens the incompatible-software link, and that other values, including success, open the error link.